High Performance column selection in the HYDROD, SESTRA and SESAM.FEM connections and readers needs a simple read-only description of a data type's lookup: how many columns were read, the three indices, the index type and the index repeat code. Today the only lookup contract is the generic one built for merging, which mixes in a settable name, merge file numbers and index increments. Readers should be able to hand out this plain read-only view, with each member documented, while the merge lookup keeps working exactly as before.

This file currently holds the generic IDataTypeTableLookUp<T>. It is the merge-oriented lookup: a settable Name, Count and AssignedCount, the three indices, IndexType, IndexRepeatCode and DataTypeDefinitionCode, merge file number tracking, Add/Compare/Merge/MergeFirst driven by a count of significant indices, per-merge-file index increment getters and setters, and comparison helpers. Not everything in that contract is read-only. It also carries a type parameter that a column-selecting reader has no use for.

The High Performance readers only need to describe what they read. I want a separate non-generic IDataTypeTableLookUp in this file. It exposes Count, FirstIndex, SecndIndex, ThirdIndex, IndexType and IndexRepeatCode as getters only, each with a doc comment. The interface summary says it supports column selection in HYDROD, SESTRA and SESAM.FEM connections and readers, and that it is read-only because of High Performance mode. The Count comment begins with "Classic:"; what that prefix is meant to convey is unclear, so I leave the wording as it is. C# treats IDataTypeTableLookUp and IDataTypeTableLookUp<T> as distinct types because their arity differs, so both names can live in the same namespace. The generic interface moves unchanged into its own new file, so merge code that uses it keeps compiling. I write this file in Allman brace style.

I could shrink the generic interface, or have the generic one inherit the non-generic one. Either choice would couple the merge machinery to the reader contract, and a change there would ripple into merging. I keep the two independent. As a result, a type that plays both roles has to implement both interfaces explicitly. The existing lookup implementations and the readers probably need a look to decide which of them should expose the new view. That work belongs in those other files.

A test should pin down that the non-generic interface has exactly those six members and that each is get-only. A reflection check that no property setter exists would catch anyone who later adds mutability. It should also confirm that the generic interface keeps its full member set after the move, Name setter included.